Some race tests still hold buttons by calling UICamera.Press and Host.Run by hand instead of using the scripted "press" step the other tests use. One of them never lets go of Forward. Make these tests read and behave like the rest, so held buttons are released.

In the braking test I press Forward through UICamera.Press and run the host for 0.2 seconds, but I never release it. The Crash helper first does "press Throttle 1.5" through Play.Do, then presses Back by hand, runs 1.5 seconds and releases it. The press step in Play.Do already holds a command for a given time. The hand-written versions repeat that work, and in the braking test they leave input state behind. I replace both with Play.Do strings: "press Forward 0.2" in the braking test, and "press Throttle 1.5", "press Back 1.5" in Crash. That collapses Crash to one line.

One thing needs a check. I assume Play.Do runs its steps one after another and that the press step releases the button when its time is up. If so, Crash still throttles, then leans back, as before. The crash test should still see the ragdoll and countdown. The braking test should still see the Bigfoot's z rotation change, and it should no longer leave Forward held afterwards.